When StartMonitor cannot get the monitor lock, it returns PF_MITAI_COULD_NOT_LOCK but still runs the method's cleanup path. That can disturb a lock another caller holds. A failed lock attempt should leave the lock untouched and do nothing else.

Right now StartMonitor calls TryGetMonitorLock as the first statement inside its try block. When that call fails, the early return still passes through whatever finally or cleanup follows the try. That tail is probably where the monitor lock is released. If so, a caller that never got the lock ends up releasing one that belongs to someone else, or releasing a lock it doesn't hold, which could throw. I still need to check the finally to confirm exactly what it does. Either way, cleanup should only run once the lock is actually ours.

The simplest fix is to move the lock check in front of the try. The failure then returns straight away, and the protected region starts only after the lock is owned. I'd rather do that than add an "acquired" flag checked in the finally. One side effect is that if TryGetMonitorLock itself throws, any catch in this method no longer handles it. I should look at whether it can throw.

A test should hold the lock from another caller, then call StartMonitor. It should assert that the result is PF_MITAI_COULD_NOT_LOCK, that the other holder still owns the lock, and that PF_SXStartStationMonitor is never called.